In the CFC editor's prepare-value dialog, when the variable's type is not a compiled type, the value the user enters is ignored. The forced value stays whatever it was at initialization. The entered text (combo box for enums, text box otherwise) should be taken as the forced value.

Right now, when `_type` is an `ICompiledType`, the code validates the entry through the IEC converter and, on success, assigns `_stForcedValue` from `_prepareValueTextBox.Text`. Arrays and structs skip the validity check. When the cast gives null, nothing happens, so `_stForcedValue` keeps the value passed to Initialize, and the user's edit is silently dropped. The existing comment even describes this. That is the bug: for types the converter can't handle, the user can type a value, confirm it, and nothing changes.

The fix is an else branch on the `compiledType != null` check. It assigns the raw entry without validation, since there is nothing to validate against. It uses `_prepareValueComboBox.Text` when `_bIsEnum` and the text box otherwise, so enum selections aren't lost. I'll also update the comment so it says the entry is taken as typed. A test should confirm that a non-compiled type with a new entry sets `_stForcedValue` to that entry, for both enum and non-enum.